When "execute all" runs on the GTCMD or GTUDF tab, the single-command execute button stays enabled. Someone can then fire an individual command while the batch is still running. These two tabs should lock that button for the length of the batch, the way GTGEO, GTIOB and GTMON already do.

When the send-all path starts, it tags TSSB_ExecuteAll as "SENDALL" and sets bBATExecuting. It only disables btnExecuteCmd when the selected tab's text is GTGEO, GTIOB or GTMON. The comment says the end handler re-enables the button whatever the tab, so disabling on more tabs needs no matching enable. On GTCMD and GTUDF the button stays live during a batch. A click there would add a command alongside the iTotalExecutiveCommandCounter-driven sequence and probably throw off its count or the log rows.

I'll simply add "GTCMD" and "GTUDF" to the existing tab-text comparison. I'll keep the current style rather than flipping the logic to disable on every tab, because other tabs may need the button during a batch and I won't change them blindly. The end handler's re-enable still needs a quick check so the button really comes back. A test should select each of these tabs, start execute-all, assert btnExecuteCmd.Enabled is false, and after completion assert it is true again.